The wire view no longer builds against the current LPA library and the current main form. The names it relies on for tolerance kinds and counter display styles have changed. Counters are no longer read from the set itself. The top-level window is now an MDI container. The view should build again and behave as before. The four trend graphs must stay tagged in their fixed order. The conductor-area tooltip must still show the deviation as a percentage. The counter panel must honour the display-style settings. The hold checkbox must still find its owning window.

Today this view tags the four trend graphs by index through a switch over Tolerance.Width, Area, Peak and Shift. The trend tooltip checks for Tolerance.Area and prints the reading minus 100 as a percentage; every other reading is scaled by Scaler and printed with three decimals. The counter panel picks its controls with ToleranceDisplayStyle.Actuals and Failures, and fills them from _set.GetCounters(). OnHoldChanged casts TopLevelControl to MainWindow. None of these names match what the project now offers. The tolerance and display-style members have been renamed, counters come through LpaOps.GetCounters, and the host form is MdiContainer.

The fix is a name-for-name mapping. The trend order comment and switch become StripLength, ConductorArea, WirePosition and SealPosition for indices 0 to 3, keeping the order as it is. I keep the explicit switch rather than casting the index to Tolerance. The tag is what the tooltip reads, and I don't want the graph order tied to whatever ordinal values the renamed enum has. The display-style checks map to ActualValues for _counterControls[0] and FailCounters for _counterControls[1]. Both FillCounterData call sites move to LpaOps.GetCounters(_set).

The tooltip condition has to follow the rename to ConductorArea. If it kept pointing at the wrong member, conductor-area readings would fall into the scaled branch and show a meaningless millimetre-style number instead of the percentage deviation. The owner cast needs the same care. An "as" cast to a type the window no longer is just yields null without an error. The hold handler would then probably lose whatever it does with its owner. So the type must really be MdiContainer, and that is worth checking at runtime, not only at build time.

Other parts of the project move with this. The sibling view iterates Trends by Count instead of Length. Counter controls now return the fail message through an out parameter. The learning mode is Modes.Learning. The default tolerance style in the settings becomes ProductionCounters, FailCounters and ActualValues. Whatever else still uses the old names needs a look as well. The compiler will catch most of it, but not a wrong-but-valid member chosen in a mapping.

A test should pin down three things. Trend 0 to 3 carry the four tags in the stated order. The tooltip for the ConductorArea trend prints the value minus 100 followed by a percent sign, while the other trends print the scaled value. With each combination of ActualValues and FailCounters set, the counter panel holds exactly the matching controls. A check that the hold handler resolves a non-null owner when hosted in the MDI container would guard the silent-null case.